On a device whose locale uses a comma as the decimal separator, the radio frequency list returned from the frequency screen cannot be split back into values correctly, because the comma between entries looks the same as the comma inside each number. The list must round-trip intact whatever the locale.

Right now the result string joins each non-zero Frequency with a comma. Each value is formatted with ToString() and no format, so it uses the current culture. In a locale such as French, 410.5 becomes "410,5". The joined string then has commas both inside numbers and between them, and whoever splits it gets the wrong pieces. Formatting with the invariant culture would fix this end too. But the caller probably parses each piece under its own culture as well, so I would have to change both ends, and the values still would not match the culture the rest of the screen uses. A separator that never appears in a formatted number, such as '|', removes the clash without touching how the numbers are written.

The caller that reads this result probably splits on ',' and has to switch to '|' at the same time. The intent keys are also being moved to shared names on the caller's side, and that call site needs a look. The existing note about a trailing separator after a zero last entry is a separate issue, and I will only reword it. A test should run under a comma-decimal culture, send several frequencies, and check that every value comes back with the right count and magnitude.